Registering a service has two faults. Writes to the shared registered-service set are serialized on each handle rather than on the set, so concurrent registrations through different handles can race. A successful response also gets its completion handling run twice, the second time as a failure. Both should behave correctly.

After a successful registration response, the code writes serviceName() into d_registeredServiceSet while holding lock(this). That only serializes callers on the same handle. The set is shared, so two handles registering at once can modify it concurrently. The fix is to lock on d_registeredServiceSet itself, and the comment has to say the opposite of what it says now. Any other reads or writes of that set probably need to take the same lock, and I still need to check them.

Separately, after onResponseReceived(prolog, payload) finishes, a REQUEST_COMPLETE result triggers onFinalResponseReceived(DetailedResult.Fail((int) result)). That runs the completion and continuation again, this time with a failure built from the enum value. onResponseReceived already completes the request, so I drop the extra call. Tests should check that a completed request calls its continuation exactly once with a success result, and that parallel registrations on separate handles all end up in the set.